Nothing in the test suite checks that the application's main window can actually start. A regression in how the main form is constructed from loaded settings with a blank project, and how it builds its tabs, side panel and workplace, would go unnoticed until someone launched the program. We want a startup smoke test that covers this.

The existing tests in this namespace exercise pieces such as equalizer values (c_QL, c_QR), but none builds MainForm the way Program.Main does. I want a test that follows that path. It creates a Configuracion, calls Load, and sets asistente to 0 so the assistant probably stays out of the way. It then constructs MainForm(ref config, false), calls SetMain, calls Show, and pumps DoEvents. Loading settings reads from the user config location, so I point XDG_CONFIG_HOME at a temp directory during the test. I restore the old value in a finally block so other tests are not affected.

The checks should pin down the visible startup state. mainf must refer back to the form itself. The first item of the private mTABS2 tab strip must read "Desktop". The side menu must have created pDSP_Layout and pDSP_Info. The private cWorkplace must be visible. For the private fields I reuse the reflection helper UpdaterTests.Field rather than widening their visibility. The form is closed at the end.